On machines whose regional settings use a comma as the decimal separator, shape locations save and load incorrectly. A point at 12.5, 7.25 gets written in a form that cannot be split back into its parts, so reopened maps place shapes in the wrong spot or silently drop them. Saved location strings should read and write the same way on every machine, whatever the user's locale.

The point shape's serialization builds Location by passing mapPoint.X and mapPoint.Y to string.Format with "{0},{1}". Deserialization splits that string on ',' with RemoveEmptyEntries and feeds each piece to Convert.ToDouble. Both calls use the current thread culture. In a locale like German, 12.5 formats as "12,5", so the written string has more commas than fields and splitting scatters the digits. Convert.ToDouble would also read "12.5" differently there. Any exception falls into the empty catch, so the failure shows up only as a misplaced or missing shape. The circle and rectangle shapes share this pattern with four fields and need the same fix.

A different separator or a quoted format would break files that are already saved. Pinning both directions to CultureInfo.InvariantCulture keeps today's "x,y" layout, and any file written under an invariant-like culture still loads. I apply it at every string.Format that builds Location and every Convert.ToDouble that reads it, including the ones that recompute the centre. Files already saved under a comma-decimal locale stay broken, and I won't try to repair them. Other shape types probably share the pattern and still need a look. A good test sets the thread culture to de-DE, serializes a shape with fractional coordinates, deserializes it, and checks the round trip.